The instructor's grade export for a class (Excel, CSV and XML) breaks on ordinary data. A learner whose name contains an ampersand, such as "Ece & Ali Kaya", comes out as raw markup in the Excel table and the XML. A fractional grade written the Turkish way, "72,5", is not quoted in the CSV, so its comma splits the value into two columns and shifts every column after it. Names should appear properly encoded in the table and XML formats, and values containing commas should be quoted in the CSV, so exported gradebooks open correctly.

The export test builds a "Kimya I" class web and seeds SLK's tables with two assignments. Ayşe has 85 and 70, and Veli Can has 60 on the first assignment only. For each format it picks the class, posts the exporter's format dropdown and button, and checks three things: the file extension, a row for Ayşe, and that "Veli Can" appears. None of that data contains a character that means anything to HTML, XML or CSV, and every grade is a whole number. An exporter that just concatenates strings therefore passes. That is exactly the gap the task describes.

I will add one more learner to the seed. "Ece & Ali Kaya" gets their own SLK key, 'S-1-5-21-2-' plus the tag, so it cannot collide with Veli's 'S-1-5-21-1-' key. They get 72.5 points on the first assignment only. The name carries the ampersand. The fractional score, once formatted for Turkish display, becomes "72,5", whose comma collides with the CSV separator. I put their row in the same INSERT as Veli's row as a second VALUES tuple, because that branch already runs only for the first assignment. In SQL the literal stays 72.5 with a dot, since the comma appears only when the application formats the number. I also update the class summary comment so the fixture description stays accurate, with the ampersand escaped as &amp; because it sits in an XML doc comment.

Each format then gets a fourth expected fragment. For Excel, which is an HTML table, I expect "<td>Ece &amp; Ali Kaya</td><td>72,5</td>". For XML I expect "<Name>Ece &amp; Ali Kaya</Name>". For CSV I expect ",Ece & Ali Kaya,\"72,5\",\r\n". In CSV the ampersand stays literal, because HTML-encoding it there would be a bug in the other direction. The grade is wrapped in double quotes. The trailing empty field before the line break is the second assignment, which Ece has no grade for. That pins two more things: the missing grade must still produce a column, and the leading comma matches the existing Ayşe pattern.

I check against browser.Page rather than the returned file string. The comment on that assertion says it is meant to cover the markup encoded in the table and the separators quoted in the CSV. I still need to confirm that Page holds the same body as the exported file after the post.

Edge cases worth thinking about: the expected "72,5" relies on the exporter using Turkish culture. If it formats with the invariant culture, the CSV problem would disappear in the test but the Excel and CSV expectations would both fail. So the test pins the culture as well, which I believe is intended for this site. Adding Ece to the first assignment also changes counts and averages anywhere else this fixture is used. The other tests that use Setup need a look to make sure none of them assume exactly two learners on the first assignment.

The exporter fix itself lives outside this test: it needs HTML/XML encoding of cell text and CSV quoting of fields that contain separators or quotes, and it probably lives in the DataExporter control. The test should pin the exact fragments above for all three formats in one pass over the same seeded class, so a regression in any one format fails loudly.